Requests to the processing service over https fail when its certificate does not pass .NET's default validation, so transactions cannot go through. Separately, receipt line formatting hangs or throws when the print width is zero or negative. Both should work.

The constructor only stores cmn and creates the initial Transaction. Nothing changes how server certificates are checked, so an https call to processing fails during the handshake whenever default validation rejects the certificate. I'll assign ServicePointManager.CertificatePolicy in the constructor to a TrustAllCertificatePolicy instance. The project probably already has this class, but I still need to confirm it. This setting is process-wide, not limited to this object, and it takes effect when the object is built. That matches the Russian comment I'm adding about checking the processing certificate for https. A test should confirm that an https request to processing completes after this object is constructed.

The line-wrapping loop cuts sText into chunks of iWidth while the text is longer than iWidth. If iWidth is 0, Substring(0) returns the same string, so the loop never ends. If iWidth is negative, Substring(0, iWidth) throws. Adding iWidth > 0 to the loop condition means a non-positive width skips the loop and returns sText plus NextLine. Tests should cover widths of 0 and -1 and check that a normal width still wraps as before.